Tests that check which message the form shows, such as the error when the CRM server can't be reached, have no way to get that message's expected text. We want them to compare against the form's own resource text, so wording changes don't break them.

The test helper Host already opens the form through XmlForm.Open, with FormCode's assembly location as the base. It also has extension helpers like Value that read the form's XML. Nothing in it gives a test the text of a message the form shows. A test such as the unreachable-server case in CrmTests needs to assert that the dialog shows exactly the "AXConnectionError" message. Copying that wording into the test would break as soon as the resource text is edited.

So I'll add a small static lookup on Host. It builds a ResourceManager for "CRMCustomerJournal.Properties.Resources" against typeof(FormCode).Assembly and returns GetString(name). The resource base name is my assumption and still needs a check against the project's embedded resource. GetString gives back null for an unknown name, so a misspelled key will fail the assertion rather than throw. It reads neutral resources under the current UI culture. The unreachable-server test pins this down by matching the dialog text exactly.